The mutation that redirects a constructor's base call to the parameterless base constructor breaks when the original base call takes more than one argument-loading instruction. The rewritten constructor body ends up malformed. Each neutralised instruction should become a proper no-op, so the mutant assembly stays valid.

Right now the operator retargets the call to the base parameterless constructor. It then walks backwards from the call, stepping through `nop.Previous`, until it reaches the `ldarg.0` that loads the instance. Each instruction in between is replaced with `nop`. The trouble is that `nop` is one Instruction object, created before the loop and reused on every pass. When there is only one argument this works. With two or more, the same object is put into the Cecil instruction collection several times. Its Previous and Next links get overwritten on each insert, so the linked list no longer matches the collection and the written method body is inconsistent.

The fix I'm choosing is to create a fresh `worker.Create(OpCodes.Nop)` at the top of each pass before calling `Replace`. Removing the instructions outright would also work, but keeping one nop per replaced slot keeps the count stable. The loop's step still reads `nop.Previous`, which now means the newest nop, so the backward walk is unchanged. The loop still assumes an `ldarg.0` comes before the call; I'm leaving that assumption alone here.

A test should use a base call with several arguments. It should check that every replaced instruction is a distinct nop, that the instruction count is the same as before, and that the mutated assembly writes and loads.